The byte-order enum for reading and writing data elements has muddled, inconsistent members (LittleEndianByteOrdering, ILE, IVLE, EVRBE). Some also imply a VR structure, so callers pass contradictory pairs such as ExplicitVR with IVLE. It should describe byte order only, with clear names, so every reader and writer states intent unambiguously.

Here, ReadFileMetaInformtion builds a DataElementReader for the group length element and then a DatasetReader for the rest of group 0x0002. Both take DataElementStructures.ExplicitVR and DataElementEncodings.LittleEndianByteOrdering. Once the encoding enum carries only byte order, with LittleEndian and BigEndian as the names used from now on, this call has to pass LittleEndian. The ExplicitVR structure, the cast of the group length value to uint, and the insert of that element at index 0 stay as they are. I could keep the old names as aliases, but that would leave values like IVLE and EVRBE in place, and those mix VR structure into byte order. That mixing is what let the PDU reader pair ExplicitVR with IVLE.

The same rename has to reach the file meta writer and the PDU reader and writer. The PDU length and protocol-version fields become BigEndian. Command datasets become ImplicitVR with LittleEndian. Any other callers of the removed members still need a look. Tests should check that file meta information round-trips, that PDU lengths and the protocol version are written big-endian, and that a command dataset is parsed as implicit VR.